Drawing a library image with an opacity below 1 goes wrong wherever the image has transparent pixels. Instead of staying invisible, those pixels darken what is behind them, so every faded sprite shows a dark box around its visible shape. Opacity should fade only the pixels the image actually draws, and fully transparent pixels should leave the background untouched at any opacity. Drawing a partly transparent image at half opacity over a solid background should give an even mix on its opaque pixels and the plain background elsewhere. Additive blending should keep working.

Today the blend setup in `DXGraphics` handles opacity entirely in the framebuffer blend. When `Opacity < 1F` and `Blending` is off, it sets `BlendFactor` to the opacity and uses `Blend.BlendFactor` / `Blend.InverseBlendFactor` as source and destination. That is a constant mix for the whole quad and ignores the texel's own alpha. A transparent texel, which is probably black with zero alpha, still gets written at the opacity weight, so the background is darkened where nothing should be drawn. In the additive branch, opacity is folded into the blend factor as `BlendRate * Opacity`.

I want opacity to scale each texel's alpha instead. The texture stage can do that: set the texture factor to an ARGB whose alpha is `Opacity`, and modulate the texture's alpha with `TFactor` when opacity is below 1, or with `Diffuse` otherwise, so the sprite colour still applies at full opacity. The normal alpha-blend path in the else branch then does the rest, and zero-alpha texels stay zero. That makes the separate opacity branch unnecessary. In the additive branch I keep the blend factor at `BlendRate` alone. Because that branch blends with a constant factor rather than source alpha, I need to check whether opacity still has any effect there; it probably does not. An alternative is premultiplying pixels on the CPU at load time, but that would fix opacity into the texture, so the per-draw stage state is the better fit.

While I'm here, I'm cleaning up the locked-rectangle handling. `DXTexture.LockRectangle` will return a small project-owned `DataRectangle` carrying `Pitch` and `Data`, and `TextureHelper.WritePixels` and `ToBitmap` will take a `DataStream` plus a pitch instead of a SlimDX rectangle, since they only use those two. `DXImage` drops its `using SlimDX` so `DataRectangle` resolves to the new type. In `GetScreenShot`, `MainSurface.LockRectangle` still returns SlimDX's type, so I spell it `SlimDX.DataRectangle` to avoid ambiguity. For the white texture I use `var` and pass `Data` and `Pitch`.

The test should draw a two-pixel image over a blue clear at opacity 0.5, with one opaque red pixel and one transparent pixel. The opaque pixel should come out near half red and half blue, the transparent neighbour should stay exactly blue, and `Opacity` should be back to 1 afterwards.